The RAS wrapper has three faults. When the connect-status query or the phonebook entry enumeration fails, the unmanaged buffers allocated for it are never released, so repeated failures leak memory. Closing while the wireless entry is active disables the card but leaves any dial handle opened earlier still connected. Building a dial entry writes the phone number into the callback number field too, so RAS may use a callback number nobody asked for. Failed calls should clean up, Close should always hang up a held handle, and the callback number should be empty.

In the status path I allocate pStats and only hand it to UnMarshalRasGetConnectStatusParameters when the inner check passes. That helper probably frees the buffer after reading it, but the other branch of that check frees nothing, so each failed status call leaks. The enumeration path has the same shape: lpEntries reaches UnMarshalRasEnumEntriesParameters only on the good branch, and lpSize is freed afterwards whatever happens. I'll add an else branch in each place that calls System.UnmanagedMemory.Memory.FreeHLocal on the buffer, and leave the good branch alone so nothing is freed twice. I still need to confirm that the unmarshal helpers really do release their buffers.

Close is written as either/or. For the wireless entry it calls CardDetectDisable and never looks at pRasConn. If a dial connection was made and then a wireless Open happened, that handle is never hung up and stays non-zero. I'll make the hang-up check run on its own after the wireless branch, so any held handle gets RasHangUp and is reset to IntPtr.Zero. Clearing sEntryName stays the last step, and the summary comment should say that a handle from before a wireless Open is hung up too.

When the entry structure is built, the copy at offset 304 reuses sNetwork, which still holds the phone number, so the callback number becomes the phone number. I'll set sNetwork to an empty array before that copy. A zero-length copy writes nothing, so the field is empty only if lpMemory starts out zeroed, and I need to check how it is allocated. Tests should check that the callback field is blank, that Close after dial-then-wireless hangs up, and that failed status or enumeration calls stop growing local heap use.